The standard repository that reads from the Selratia library no longer builds against the updated abstractions. The repository interface it should implement is now IFromColibriStandardRepository. The StandardDpo, StandardSearchDpo and request CustomPropertyDto types now take camelCase constructor parameters, and several parameters have new names: the colour preview, spectra, illuminant and custom property value. I want the repository to compile again and to keep filling every field exactly as it does today. Services resolve standards through this interface, so until it builds, listing and searching standards are broken.

Today the repository fetches standards from ISelratiaLibraryBackendProvider and sorts them by Name. OrderBy is stable, so standards with equal names keep the library's order. Each one becomes a StandardDpo, built with named PascalCase arguments. The mapping computes the colour preview with RgbMapper from CieL, CieA and CieB, and maps spectra with SpectrumMapper and tolerances with ToleranceMapper. Custom properties become CustomPropertyDto instances built from PropertyTypeId and DisplayValue. The search path maps each result to a StandardSearchDpo from Oid, Name and Id, where Oid may be null.

The abstractions underneath have moved. The interface is now named IFromColibriStandardRepository. The DPO types appear to have changed from positional records to classes with ordinary camelCase constructors, much like the new StandardResponseDto. Some parameters were also renamed. ColorPreview is now previewRgb, Spectra is now spectrum, IlluminantOid is now illuminant, and the custom property's DisplayValue now goes into a parameter called value. Named arguments are matched by exact name, so every one of them in this file now fails to bind.

I will keep named arguments rather than switch to positional ones. StandardDpo has a long run of same-typed doubles: the CIE values, contrast, the offsets and breakdownLevel. A positional call could swap two of them silently and still compile. With names, the compiler checks every field against the new signature, which is the whole point of this update. For the same reason I will not reorder or drop any field. I only rename the argument labels so they match.

CustomPropertyDto needs the qualified name Abstractions.Dtos.Request.CustomPropertyDto. More than one type with that name is probably reachable from this file's usings, and I want the request-side type the new StandardDpo constructor expects. I still need to confirm that this DTO's value parameter means the same as the library's DisplayValue, and is not meant to hold a raw value. The class name and its ILogger<FromSelratiaStandardRepository> stay as they are, so only the implemented interface changes.

The edge cases stay as they are today. Null CustomProperties and a null Spectrum still fall back to empty lists before mapping. Tolerances is still mapped directly, with no such fallback. The nullable Oid on search results still goes straight to the oid parameter, so StandardSearchDpo must still accept null there, and I will check that it does. The sort stays a single stable OrderBy on Name. Outside this file, the dependency injection registration and every consumer of the old interface name need a look. Named-argument renames also appear in the recipe and colour coordinate mappers and the CIELab service, which suggests this is part of one sweep across the abstractions.

Tests should pin down the field mapping, which is where a renamed parameter could hide a mistake. They should check that previewRgb equals RgbMapper's output for the input Lab values, and that illuminant, observer and the four offsets arrive unchanged. Custom property values should land in value with the right property type id. A null Spectrum or null CustomProperties should yield empty lists. Two standards with the same name should keep their library order. A search result with a null Oid should come back as a StandardSearchDpo with oid null, and its name and id set.